When scheduling a bill payment needs critical-action authorization, the pay screen stays open after authorization and the bill detail opens on top of it. Afterwards, backing out lands on the stale pay screen. Whatever the authorization result, the pay screen should close so navigation returns to the list.

Right now, in Proceed, the branch for a server-requested critical action builds a BillCriticalActionSingleAuthorizationManager with this activity, the billModel and progressDialog.SetMessage. It then awaits Authorize(billModel.CriticalAction) and does nothing more. The current activity therefore stays on the back stack. After the bill detail opens and the user, say, cancels the payment, they return to a payment screen for a bill that is already scheduled or cancelled. The other branch of the if handles the no-authorization path, and I am not touching it. I only need this one branch to close the screen once authorization completes.

I'll call CloseActivity<BillScannerActivity>() right after the await. I'm probably reusing an existing helper that closes the scanner and this screen above it, rather than calling Finish() alone, which would leave the scanner behind. I'll reword the summary to say the screen closes whatever the result. I still need to check that a failed or declined authorization returns normally and doesn't throw, because a throw would skip the close. The UI test should confirm that after cancelling the scheduled bill, the screen is NavigationActivity.